The extension method that renders an LOA status as a badge HTML string is named as if it sets state. It only returns markup, so the name misleads callers. It should be named as a getter across the extensions, the dialogue component and the tests.

Right now `SetLoaStatusHtml` on `LoaStatus` is a pure switch that returns an HTML string. Any status without its own case, including the default enum value, comes back as "Not Sent", and IncorrectCreditor reuses the revoked style. Nothing gets assigned or mutated. The "Set" prefix suggests otherwise, which is why I'm renaming it to `GetLoaStatusHtml`. I'll leave the behaviour and its switch alone and only change the name. I'm not keeping an obsolete alias, since the method is a public helper with a few known call sites.

The call sites are `GetFieldValue` for both `LoaField.Status` and `LoaField.ConfirmationDate`, the `LoaDialogue` cell that wraps the output in a `MarkupString`, and `LoaRulesTests`. Other callers probably exist in files I haven't gone through yet, so I'll search the project for the old name and let the build catch any I miss.

The tests should keep asserting the same things under the new name. Each status's badge contains its label text, for example "pending", "confirmed" and "Incorrect Creditor". ConfirmationDate returns the same HTML as the status badge, here for a Rejected LOA.